The transfers page registers Checkout and Hold as its own page keys, next to Find, New and Print, even though they are shop-wide sales bindings. Its page keys should be only Find, New and Print. Pressing the shop's Checkout binding must still save the transfer, and pressing Hold must still submit it, including after those keys are rebound.

Right now TransfersPageViewModel builds PageKeys from PageFind, PageNew, OpenPayment, HoldSale and PagePrint. The view's key handler calls model.PageKeys.Matches(command, e) for OpenPayment and HoldSale. On a match it saves a new document as a draft or an existing one's changes, or it submits. I want OpenPayment and HoldSale out of the page's own key set, so PageKeys is built from PageFind, PageNew and PagePrint only. But PageKeys.Matches probably checks only the commands it was built with, so once those two are gone the handler would stop reacting. Instead I read the shop-wide binding straight from the key map the page already holds. I check model.PageKeys.Map.Matches with a chord made by SalesKeyMap.Chord from e.Key and e.KeyModifiers.

I could keep both commands registered and hide them wherever page keys are listed. That keeps the model wrong and needs special cases. Going through the map also picks up rebound keys. I also fix the comment so it says Print writes the note file. Tests should check that PageKeys holds only Find, New and Print. They should check that the Checkout chord saves a new draft or an existing document, and that the Hold chord submits.